When I tick devices in the device list and choose to upload users, the upload screen only learns each device's id, serial number and short name. It also needs each selected device's master id and face device type to build the right commands for that device. The delete-users screen likewise needs each device's master id. Both screens should receive these values for every ticked device, in the same order as the other per-device values. A user who ticks a device, picks an employee and uploads should then see a DATA USER command queued for that device.

Right now btn_UploadUsersToDevice_onserverclick walks grid_Devices.SelectedRecords and builds three comma-terminated strings from each record's DeviceId, SerialNumber and DeviceSName. It then redirects to UploadUsersToDevice.aspx with those three as query values, unencoded. The handler that sends the user to DeleteUsersFromDevice.aspx builds the same three strings the same way. Neither passes anything else about the device, so the target pages have to get by on id, serial and name. The upload page probably needs the master id and the face type to decide which device a user goes to and what form the command takes, and the delete page probably needs the master id too. I still need to check how each page reads these.

The grid records already carry MasterId and FaceDeviceType, so I'll gather them in the same loop. For the upload path I'll add strMasterIds and strDeviceFaceTypes, and for the delete path just strMasterIds. Each is appended as the record's value plus a trailing comma, like the existing lists, so that position n in every list describes the same device. I could have the target pages look these up again by device id instead. But the values are already on the selected rows, and building them in the same pass keeps the lists aligned for free without another query per device. The new values go on the redirect as MasterId and DeviceFaceType, after DeviceName. The summary comment above the upload handler currently speaks of "the three lists", so it has to name the extra ones.

For edge cases, an empty selection still redirects, with every list empty, including the new ones, so the pages must cope with that as they do today. A device with no master id or face type should still add its comma so the positions don't shift. I need to check that a null cell concatenates to an empty slot and doesn't throw. The values go into the query string unencoded like the others. The upload and delete pages then have to split and read the new parameters, and that work is outside this file.

A test should drive the real flow end to end. Open the device list at a fresh location and tick the device through the menu postback. Then tick a seeded employee on the upload screen with card and fingerprint chosen, press Upload, and assert that the device's first queued command starts with "C:UniqueId:DATA USER PIN=" followed by the employee's pin, a tab and "Name=Ann". That pins down that the extra values arrive and that the upload still queues the right command.